Result fetching stops processing the remaining feed items as soon as one item hits an error. Also, failed web requests are silently swallowed and their error responses are never closed, which can tie up connections. Every item should be processed, and failed responses released.

The loop over feedItems carries an extra condition, error == 0, so once any item sets that flag (probably on a failed fetch or parse), every later item, including ones listed in GlobalModule.OutstandingDogResults, is skipped for that pass. One bad market should not block the rest, so I am dropping that condition and leaving the bound on feedItems.Count as the only limit. How error is set and used after the loop still needs a look, so anything relying on it stays consistent.

Both download methods end in a bare catch that discards everything. When the server returns an error status, the WebException carries an open Response that nobody closes, and leaked responses probably hold connections from the pool until something reclaims them. I am keeping the swallow-and-return-rawHtmlResults behaviour, but catching Exception and closing the response through a null-conditional chain, so timeouts, which have no response, and non-web exceptions pass through untouched. A test should check that a failing item no longer stops the rest, and that repeated HTTP error responses do not stall later requests.